On Mono, the grid DataGridView_JALVERA in the main form shows rows with no visible text; the cells look empty even though data is loaded. The grid should display its contents on Mono the same way it does on .NET, without changing the grid's overall look.

The designer code sets DataGridView_JALVERA's RowTemplate.Height to 17. The grid is read-only, has no row headers and uses full-row selection. On .NET that height is enough for the 8.25 pt font, but Mono's DataGridView draws no cell text at all in a 17-pixel row. It seems to need a little more room than the font's line height before it renders the text, so it probably clips the whole string rather than part of it. The smallest fix is to raise the template height by one pixel to 18. That keeps the dense layout on .NET nearly unchanged.

Shrinking the font or adding Mono-only code would be more invasive. I am adding a short comment beside the value so nobody "tidies" it back to 17. Other grids in the project that use 17 should probably be checked for the same issue. A manual check on Mono should confirm that text appears in every row, and one on .NET should confirm the rows still look right.